The MonoFlop_P process node in _CoreLibBasics_.Control can only be built with an explicit NodeContext and IClock. Callers that need a default instance have no parameterless way to get one. MonoFlop should offer a default construction path like the other process nodes, so it can be instantiated without a caller-supplied context or clock.

Today MonoFlop_P has a single factory, Create(NodeContext, IClock). It wraps the inner monoflop created with a mutable context and the given clock, and Update forwards to that inner state. Other process nodes such as Rectangle_P, DrawImage_P and IIR_LowPass_R expose a parameterless CreateDefault next to Create. Generic code or default-value paths that look for that entry point probably fail for MonoFlop, or have to special-case it.

I'll add a parameterless CreateDefault that delegates to the existing Create. It passes NodeContext.CurrentRoot as the context and asks the animation IClock operations for their default clock. Going through Create rather than building the inner object directly keeps the WithIsImmutable(false) setup in one place. I need to confirm that IClock._Operations_.CreateDefault exists and works outside a running app. A test should check that CreateDefault returns a usable node whose Update timing behaves like one made through Create with that clock.